The student profile component's code-behind carries a long list of using directives for namespaces it never uses, including ticket, onboarding, modify-form and client-interface namespaces. This clutters the file and ties the component to assemblies it doesn't need. It should keep only the imports it actually uses, with no change in behaviour.

This code-behind in the StudentProfile namespace imports Allevik.Scoms.Students.Interface, CYRODEX.Client.Extensions, Allevik.Scoms.Shared.Scoms, CYRODEX.Client.Interface.Scoms, Allevik.Scoms.Ticket.Interface, the ModifyForm interface and DTO namespaces, Shared.Components.Card and Allevik.OnBoarding.Services. As far as I can tell, nothing in this partial resolves a type through any of them. They are probably left over from code that has since moved out. They add noise, and they drag in cross-module references such as Ticket and OnBoarding that the test project would otherwise have to satisfy. The cleanup matches what I am doing in the sibling StudentProfile and Setup files.

I am only trimming imports, so the one risk is a type or an extension method that quietly relied on one of these namespaces. Because extension methods outside the enclosing namespaces resolve only through usings, I will check any extension calls in particular. The build is the real check. I will also keep Dialog, Spinner, Rendering and the other imports that stay. The existing component tests should still render the profile screen unchanged.